If a user removes a job type from their favorites in a Workflow project item before the stored favorites have been read from the project, the removed job type comes back once the favorites are loaded. The stored list is merged into the session set, so the removal is undone silently. Removals made early in a session should stick, just as additions do, so that the favorites list reflects what the user actually did. This matters because users otherwise see job types reappear that they deliberately unfavorited, and the wrong list may then be saved back.

Today `favoriteJobTypes` holds the session's view of favorites, and `favsLoaded` tracks whether the stored XML has been read. `AddFavorite` and `RemoveFavorite` change the set directly, mark the project dirty and set `favsUpdated`. On first access, both the sync and async getters read the project item data and `UnionWith` the parsed ids into the set. A union can only add. So an id that was removed before the load, but exists on disk, comes straight back. The existing comment even admits this.

I could replace the union with a swap. That would lose additions made before the load, and those are the reason the merge exists. So I keep the union and remember what was removed. A separate set of ids removed while `favsLoaded` is false, subtracted with `Except` during the merge, keeps both behaviours. I only record removals before the load. After the load the disk data is never read again, so tracking later removals would do nothing. `AddFavorite` must also drop the id from the removed set, so that a remove followed by a re-add before loading still ends with the id present. The order matters: remove then add should keep the id, and add then remove should exclude it. Both getters need the same filter so they can't diverge.

Tests should start with stored favorites containing an id, remove it before any getter call, then check that the sync getter and the async getter both leave it out. They should also check that remove then add before load keeps the id, and that ids on disk the user never touched still appear.